Clicking a lamp in a multi-signal detail window can fail or misbehave. Those lamps are built without a MonitorWin, but clicks still start the click timers and try to force an output through MonitorWin. Lamps that have no monitor window should only display their state and ignore clicks. Lamps on the main monitor should keep forcing outputs exactly as they do now.

Right now the header comment requires MonitorWin to be set before an output or multi lamp is clicked, and nothing enforces that. ForcedOutput_Lump_PreviewMouseDown and ForceOutput_Lump_PreviewMouseUp start the two 240 ms timers without any condition. In the forcing path for Out_G and Out_N, the only guard is a null check on MonitorWindow.m_MonitorData_G. So a click on a lamp in a multi-signal detail window, which has no MonitorWin, gets through to the static monitor data and then calls MonitorWin.ForceOutputData_Push on null. I also need to look at whether the single-click and double-click handling elsewhere in the class touches MonitorWin on other paths.

I'll make the lamp read-only when MonitorWin is null, rather than trying to find a window to push through, because a detail lamp has no window that owns it. Returning early in both mouse handlers means no timer starts. I'll also add the null check to the Out_G/Out_N guard, so a path that reaches forcing some other way still cannot write the monitor data. The header comment needs to be updated to say this.

A test should check three things. Clicking or double-clicking a lamp with a null MonitorWin leaves m_MonitorData_G unchanged and does not throw. No timer runs after such a click. A lamp with MonitorWin set still forces its output.